In the workflow designer's data handler, opening the expression dialog more than once makes a single Save run its handler several times, both for external data and for the external file cabinet wizard. The connection and table combos likewise fire their selection handlers repeatedly. When no connection has been saved yet, opening the external data dialog can also throw, because the selected database config may be null. Each Save or selection change should run its handler exactly once, however often the dialog is opened, and opening with no saved connection should not crash.

Right now expControl_Loaded adds openExpressionDialogButton_Click to the button's Click event every time Loaded fires. Loaded can fire more than once for a WPF control, so the open handler itself can pile up. Inside openExpressionDialogButton_Click, every click adds DBConnectionCombo_SelectionChanged, DBTableCombo_SelectionChanged and (probably, a bit further down) btnSave_Click for ExternalData, and fcBtnSave_Click for ExternalFileCabinet. None of them is ever removed. After N opens, one Save runs N times. The doc comment even describes this as the current behaviour.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached does nothing in .NET, so the first open works too. Moving the subscriptions into a constructor or a one-time flag would also work. But the child controls (extData, extFCWizzard) are reached through expControl, and their lifetime is unclear, so a remove-then-add at the same spot is the most local and robust option. I apply the same pattern to the Loaded subscription and update the doc comment to match. btnSave_Click is attached after the shown region, so I still need to check that its detach here matches its add there.

Separately, the branch that picks a default connection dereferences vm.SelectedDBConfig.Guid with no null check. I add a null check so that a missing config falls into the same path as Guid.Empty, which picks the first configured connection and returns. A test should open the dialog several times, press Save once, and assert the handler ran once for both handler types. It should also open with SelectedDBConfig null and check that the first connection is selected.